Opening a ruler annotation file a second time should leave only that file's rulers in the ruler panel, not stack a second copy on top of the first. Duplicated entries clutter the panel and make deleting or editing annotations unreliable.

Today the annotations test feeds the rulers path once, clicks _open_annotation once and expects two RulerEntryInstance rows in _ruler_panel_instance. Nothing checks what happens when the same file is opened again. My guess is that the open path adds the loaded rulers to whatever entries already exist, so a second open would leave four rows. The screen capture flow seems to have the same risk when it is saved and reopened from its own panel. The change I want is for opening to replace the panel's current rulers with the file's contents. I prefer that to deduplicating entries by matching them, because the file is the source of truth and replacing is simpler to reason about.

In the test I'll feed the rulers path twice through Host.In, since each open reads one line. The tagger, tags and selection paths still follow in the same order. Then I'll click _open_annotation twice and keep the assertion of exactly two rows. The delete-button steps that come after must still work on the remaining entries. The open-annotation code itself still needs a look to find where the old entries are cleared before loading.